The testhma endpoint ignores the HMA address set in the server configuration. It always posts to a hardcoded test endpoint and overwrites the caller's config with that address. It also reports success even when HMA answers with an error status. Calling testhma should post the request body to the configured HMA address. It should fall back to the test endpoint only when no address is set, and it should fail when HMA returns a non-success status.

Right now the constructor of the CALDEVIK command source assigns a fixed test URI to jalrevexWebServerConfig.HmaUri and builds HmaWebClient from it. Whatever the operator configured is lost, and the shared config object silently changes. I will use the configured value and fall back to the test URI only when it is null. That keeps the current behaviour for setups that never set HmaUri and stops mutating the caller's config. I don't want to drop the fallback, because existing deployments probably rely on it. PostHmaTest currently returns only TestResponse(response.Content), so a 500 whose body happens to pass that check still counts as success. I will also require response.IsSuccessful.

For the test, I make FreePort internal so the web API test can reuse it. The test starts an HttpListener on a free loopback port and answers with a chosen status, then points _f.Config.HmaUri at it before calling testhma. It pins down four things: the listener receives a body whose tm matches, the config still holds the address afterwards (no overwrite), a 200 maps to code 200, and a 500 maps to 404. The test then resets HmaUri to null so later tests keep the default.